Some logic in the Rhino integration code is redundant and misleading. A failed HTTP response returns null through a special 404 branch that does nothing different, and the download condition is a convoluted expression. The code should behave the same but read plainly.

When the response is not successful, the code checks whether the status is NotFound and returns null, then returns null anyway. The 404 branch makes no difference, so I can collapse it into a single early return of null on any non-success status. With that gone, nothing else in the file uses System.Net (HttpStatusCode lives there, but HttpClient types come from System.Net.Http), so that using can go too. I still need to confirm that nothing else in the file depends on it.

In the polling section, the download guard is `(completed || mediaUrls.Count > 0 || hasOutput) && mediaUrls.Count > 0`. The right-hand conjunct already requires mediaUrls.Count > 0, which makes the whole left side true, so the expression reduces to `mediaUrls.Count > 0`. That leaves hasOutput unused, and I can drop the `resultData["output"]` read. `completed` is still computed, and I should check whether it is used further down before touching it. Behaviour should not change. A test should confirm that non-success responses, including 404, still return null, and that downloading starts only when mediaUrls is non-empty, whatever the status or output.